Several score-entry and score-locking forms show a lock, edit or add icon for each student row in the "imgLock" column. In the whole-faculty bonus-points form, and in the other forms that fill this column the same way, the icons should appear reliably on every row. The column's own cell and display settings should stay in place, and the forms should not fail while the grid is being filled.

In this form, the loop over grdDanhSachSinhVien builds a fresh DataGridViewImageCell for each row. It gives that cell the Locked, Edit or Add resource and then assigns the whole cell object into Rows(i).Cells("imgLock"). The Edit-or-Add choice depends on whether the row's points field gives an empty string, and DBNull gives one. Replacing the cell object throws away the cell the column created and swaps in a detached one. On a bound grid this is fragile, and it probably explains the missing icons or errors. All that is needed is to show a different image, so I will set .Value on the existing cell to the image and keep the column's cell.

The temporary cells can stay, because their Value still carries the image. Their ImageLayout no longer reaches the grid, though, so the layout now comes from the imgLock column. That probably needs a check to confirm it is still Normal. The same pattern appears in the component-score entry and lock forms, including frmNhapDiemThanhPhanLop, frmKhoaDiemThanhPhanNganh2 and the credit-class and plan-class variants, so I will change them all in the same way. A test should fill the grid with rows that are locked, unlocked with points, and unlocked with DBNull points. It should check that every row's imgLock cell holds Locked, Edit or Add respectively, and that the cell's type is unchanged.